Saving invoices to file breaks when a client's name contains a character that Windows does not allow in a folder name. A client such as "Bolt/Nut" either makes the save fail or scatters its invoices into unintended nested folders, because the raw name is used as the client's folder under the invoice folder. Each client's invoices should land in a single folder directly inside the invoice folder, even when the name has characters like / \ : * ? " < > |. The client name shown in the invoice itself must stay unchanged. Clients with ordinary names should be unaffected.

In btnSaveToFile_Click the target folder is built as mydir plus "\\" plus the ClientName value of the selected row, taken verbatim. That same string appears in several places. It is used in the Directory.Exists and CreateDirectory pair that makes the client folder. It is used in the File.Exists loop over curinvoicenums that looks for an existing invoice file. It is used to build mypath, and again in the final File.Exists check that sets bolcontinue. A slash or backslash in the name turns into a path separator and nests folders. A colon, asterisk, question mark, quote, angle bracket or pipe makes the path itself invalid on Windows, so CreateDirectory or the later write probably throws.

The fix is to turn the client name into a folder-safe name once, and use that everywhere a path is built. I'll add a small static helper that replaces each of \ / : * ? " < > | with an underscore. I could use Path.GetInvalidFileNameChars instead. But spelling out the Windows set keeps the result predictable and easy to state in a test: "Bolt/Nut" becomes "Bolt_Nut". Dropping the bad characters would also work, but it makes collisions more likely and is harder for a user to recognise. The helper only changes the path. The invoice body still gets the real ClientName, so "Bolt/Nut" is still printed in the HTML. The comment describing the file layout should mention the mapping.

Every path use has to go through the helper, or the code will create one folder and then check for files in another. That would silently break the reuse of an existing invoice number and the bolcontinue logic. So all five spots change together. One edge case remains: two distinct clients, say "A/B" and "A:B", now map to the same folder. Invoice file names carry the invoice number, so they probably don't overwrite each other, but it's worth knowing. Names that are only dots or end in a space are not handled, and I'll leave those alone. Existing clients with valid names map to themselves, so their folders stay the same.

The invoice save test should rename the second client to "Bolt/Nut". It should then read invoice 13 from the "Bolt_Nut" folder and check that the header still shows "Bolt/Nut". The listing and sorting assertions that mention the client name need the new name as well. NextInvoiceNumber should still end at 14, which shows that numbering is unaffected.